In the Navigation voxelization code, two helper methods are named with the misspelling "Devide" instead of "Divide": the one that splits a triangle into a grid of column cells, and the one that clips a polygon against a line. The misspelling makes the code harder to search and read, and it looks careless next to otherwise careful comments. Please correct the spelling of both method names and of every call site so the code reads and searches naturally. Behaviour must stay exactly the same. This is a naming fix only.

Right now the triangle rasterizing path calls `DevidePoly(vmin, vmax, p, walkable, tag)` to get a `ColumnGrid`. The per-cell clipping then calls `DevideByLine` four times, alternating between the `out1` and `out2` buffers. After each clip it returns null once fewer than three vertices remain. Both names are plain misspellings of "Divide". Anyone grepping for "Divide" misses them, and they read oddly beside the doc comment on the clipping routine. I want to rename them to `DividePoly` and `DivideByLine` and leave the bodies, parameters and return types exactly as they are.

I'm doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Both methods have no access modifier, which makes them private in C#. So nothing outside this class can call them directly, and keeping old names around for compatibility buys nothing. It would only leave the misspelling in place. Probably the only callers are the one `DevidePoly` call in the triangle path and the four `DevideByLine` calls in the cell clipping. Still, I'll search the project for "Devide" afterwards. That catches any other occurrence, such as a reflection lookup by string, a comment, or a doc reference, which the compiler wouldn't flag.

Since the logic doesn't change, there's no new behaviour to test. What matters is that the project still compiles and that the existing voxelization output is identical. If there is a test that rasterizes a known triangle and checks the resulting spans or cell counts, running it before and after should give the same result. That pins the rename down as purely cosmetic, covering the early returns when a clip leaves fewer than three vertices and the final polygon ending up in `out2`.